The control-building code for the synth window creates its buttons for exports, effect reset, overtone "Hard", the ADSR editor, MIDI In and the keyboard in a wordy way. Each one is created empty, placed in its group, and only gets its caption on a separate line afterwards. This makes the section longer and harder to scan than it needs to be. I want each button to carry its caption from the moment it is placed, in a compact form. The visible labels, the groups the buttons sit in and their event wiring must stay exactly as they are.

Right now every button in this block takes two statements before its event hookup. First a bare Wpf.Button is passed to Place together with its group (files, effekte, obertone, adsr, settings, track), and the result goes into a field such as bExp or bKeyboard. Then the next line sets Content to a German caption like "Ton WAV", "Effekte Reset" or "ADSR Editor". Nothing happens between placing the button and setting its caption, so the split is only noise. The block ends up eight lines longer than it needs to be, and the caption sits apart from the creation it belongs to.

I'll give each new Wpf.Button an object initializer that sets Content inside the Place call, and keep the assignment to the field. I'm not adding a helper that takes a caption as a parameter. A helper would mean changing or overloading Place, and I don't want to touch code outside this block for a purely cosmetic cleanup. The initializer keeps every call going through the existing Place method. The only behavioural difference is that Content is now set before Place runs, not after. If Place reads or measures Content, for example to size the control, that could matter, and it probably wouldn't hurt, but I still need to check Place.

Every caption string stays character for character the same. The handlers stay the same too: the Click handlers, bExpSpk's right-button handler, bMHard1's PreviewMouseLeftButtonDown and the lambdas for ADSR, MIDI In and Keyboard. The bLoop wiring stays as well. No other file needs to change. A quick check is that each button still appears in its group with the same label and still responds as before.